The experiment-scene tests for group b pass even when a scene script throws in Start or during a frame. The engine logs the exception to standard error and carries on, so a test can look green while half the scene never ran. Each test should instead fail whenever the engine logs an exception it did not expect. The few places where the script is meant to stop should be stated explicitly and named. Set-ups that relied on the silence need enough objects to run cleanly. Some missed behaviour, like scene names, button texts and column speeds, deserves coverage.

Today the constructor resets the engine and the lab state, and `Make<T>` builds an inactive object, adds the script, fills every empty public GameObject, Transform or concrete Component field, runs the setup and activates it. Nothing watches what the engine writes to `Console.Error`. A null reference inside Start, a missing camera, or an absent language key is logged and then ignored. As a result several tests assert on state that exists for reasons other than the script having run.

My fix is to make the class disposable. The constructor redirects `Console.Error` into a `StringWriter`. `Dispose` restores the old writer and asserts that the log holds no "Exception:". I considered checking after each `EngineLoop.Run` call, but that would add a line to every test and miss anything thrown at teardown, so one check per test in Dispose is simpler. For the spots where the script really does stop, a small `Stopped(at)` helper asserts that the log names " at " plus the method, then clears the log so Dispose stays quiet. That covers phy_chu_021_sesan.ChangeLanguage, which has no scene name and only gets the common table. It also covers phy_chu_001_shiyanxiaoguo.Start, where a blank camera name makes Find return nothing. Naming the method keeps an unrelated exception from standing in for the expected one.

Most of the remaining work is set-up that the silence used to cover. Several scenes look up a camera by name, so tests create "Main Camera", "mainCamera" or "CameraPivot1" as each script expects. Sub-scripts that `Make` builds through field filling, such as phy_chu_076's lead block and phy_chu_037's rods, run their own Start and throw. Those belong to other tests, so they get disabled in setup. With phy_chu_037 I also stop assigning `instance` by hand; that probably happens in the script itself, which I should confirm. The 046 needles each need a "xiaocizheng" child. Phy_chu_039 needs its two Text fields, and the 003 arrow needs a child group holding two renderers. For 057 the filled `dc` has to be destroyed before the test's own one takes its place, or the stray object runs. The lamp test should fill `moveObjs` rather than `resetPosList`. The scene-start theory calls the field-filling code, so I pull it out of `Make` into a static `Fill(Component)` that works off the runtime type.

The `Lang` helper wrote language tables into the resources root and left them on disk for later tests. Once exceptions are checked, the rangxianquan and phy_chu_003 tests should run without it. Those tables are probably reachable now, though I still need to confirm that the keys resolve rather than trusting that no exception means a correct text.

Because the scripts now run through Start, I can assert on what Start produces. Phy_chu_039's textShow reads "1476". The 003 arrow tips start disabled. PingMianJing becomes a theory over `shiYanNo`: "T-1-2-2" gives scene pingmianjingchenxiangdushiyan21 and "T-1-2-1" gives pingmianjingchengxiangdushiyan22, with the glass button reading "banboliban".

For reliangyudianliudeguanxi a shared helper adds a Scrollbar and Image to `tmpSwitch` and sets the private `speed5` and `speed10` to 0.5 and 1. A new test closes the switch and runs ten frames. Since Start sets R_H to 1, each column pair should move by speed × 1.30982 × 0.02 per frame, so youzhu1 and youzhu2 shift by 0.5 × 1.30982 × 0.2 and youzhu3 and youzhu4 by 1.30982 × 0.2. The button text should read "btnOpen". The broken-circuit test moves onto the same helper.